The combo box column can only offer one fixed list of items for every row, and it has no way to tune its editor. Real forms often need each record to offer its own choices, for example sub-categories that depend on the row's category. Users also want to control the editor itself: a button that clears the selection, how typed text finds an item, whether typing filters the list, whether text can be typed at all, and how wide the drop-down is. Please expose these on the combo box column so per-row choices and editor behaviour can be set from XAML or code.

Today DataGridComboBoxColumn exposes ItemsSource, ValueMemberPath and DisplayMemberPath. GetSelectedItem walks ItemsSource, reads each item's value through SfDataGridHelpers.GetPropertyValue (or takes the item itself when ValueMemberPath is empty), and returns the first item equal to the cell value, or null. Because the lookup is tied to the column's own ItemsSource, it cannot serve a list that changes per record. The column also has no settings for the input control it hosts.

For per-row lists I am adding an IItemsSourceSelector interface with a single method, GetItemsSource(record, dataContext), and an ItemsSourceSelector property on the column. Passing the grid's binding context lets a selector reach lists that live on the page's view model, not only on the record. When it is set, the renderer should ask it for the items in place of ItemsSource. Because of that, the matching loop should not stay bound to ItemsSource. I am moving it into a static FindSelectedItem(itemsSource, path, value) on DataGridColumn and keeping GetSelectedItem as a one-line wrapper over it, so that both the column's list and a selector's list can be searched the same way. The helper keeps the same rules: null source or null value gives null, and an empty path compares the item itself. With the loop gone, the Helper using is no longer needed in this file.

The editor options (ShowClearButton, SuggestionMode typed as Syncfusion.Maui.Inputs.ComboBoxTextSearchMode, DropDownWidth, CanFilterSuggestions, IsEditableMode) are plain auto-properties rather than bindable ones. They only matter when an editor is built, so change notification adds little. The renderer still needs checking so that it copies them onto the combo box it creates and calls the selector with the row's data and the grid's BindingContext. DropDownWidth defaults to 0, so the renderer should probably leave the control's own width alone in that case.

Tests should cover several things. A selector's list should drive both the editor's items and the displayed text. With the column's ItemsSource, picking an item by ValueMemberPath should still write the value member back to the record, as the CategoryId case in the editing tests does. A value missing from the list should give null without throwing.